The cached local self-view rectangle gets overwritten whenever any video window is moved, including remote or content windows. A later self-view refresh can then put the local preview at some other window's position. Only moves of the local people window should update the self-view's remembered position.

Right now MoveVideoPosition forwards every move to MP_MoveVideoWindow and then always calls updateVideoRect, whatever the windowType is. The cached rectangle therefore ends up holding whichever window moved last. The view code works around this: it deliberately moves the local window last, and a comment explains that ordering. That keeps the cache right in that one place, but any other caller that moves a non-local window afterwards corrupts it. The better fix is at the source. I call updateVideoRect only when windowType is 0, the local people window. The native move still happens for every type.

Once that is in place, the comment in the view about moving the local window last no longer holds, so I remove it. The call itself stays, since the local window still has to be positioned there. I also reword the doc comment on MoveVideoPosition to describe the new condition. A test should move a non-zero window type after a type-0 move and check that the cached rectangle still matches the type-0 move. It should also check that a type-0 move updates the cache.